Players can watch rewarded videos to take ads off for a while, but the built UI gives them no way to reach that. The shop has no button for watching a rewarded video for hats, and it has no panel that offers temporary ad removal or shows how much time and progress are left. The gift button's video badge also shows from the start. On top of that, the add-magic-hat popup builds a message label that should no longer be there. The UI should expose the temporary ad-free offer and show the gift badge only when it applies.

Today the gift button gets its imageWatchVideo and is left active, so the watch-video badge appears before anything has decided a video is relevant. When T is CanvasShop, the shop builder adds only ButtonSubscriptionDetails, so there is no in-shop entry to rewarded ads. CanvasAddMagicHat still builds a TextMessage label on its panel.

I'll deactivate imageWatchVideo right after creating it, so the ButtonGift logic probably turns it on when needed rather than the built layout deciding. In the shop branch I'll add a ButtonWatchRewardAds through Function and give it a TextNumHatVideo label. Next to it goes a PanelRemoveAdsTemp holding a message, a time text, a progress text and a ButtonWatchAdsTemp wired to temp.WatchAds. I'm grouping the offer and the remaining-time display in one panel component so it can switch between the two states itself. The alternative is separate buttons spread across the shop, and that would push the switching into CanvasShop. The toolbar gets a matching ToggleTurnOffAds in the items canvas.

I'm dropping popup.textMessage from the CanvasAddMagicHat builder. Anything in CanvasAddMagicHat that still reads textMessage needs a look, since it will now be null. The new component fields (textNumHat, textMessage, textTime, textProgress, buttonWatchAds) must exist on those classes with those names. A test should check that the built shop contains both new objects with their fields assigned, that the gift badge starts inactive, and that the popup still builds without the message label.